In the game singleton, the private helper that decides whether the current scene may be saved has a name that reads like it performs the save, when it only answers yes or no. Readers of the pause and quit paths misread what it does. It should be renamed to say what it checks. Behaviour must not change.

The helper `DoSave` in `QnGame` returns a bool. Its comment says it allows saving only in a chapter's main scene (chapter not 00, sub-scene 00) or in the main menu, and only if `sceneName` is at least 5 characters long. It writes nothing itself. The real write is `_saveManager.SaveCurrentScene()`, which the callers run only when the helper returns true. With a verb-first name like `DoSave`, a line such as `if (DoSave())` looks as if the save has already happened, and the following `SaveCurrentScene` call then looks like a double save. I'm renaming it to a predicate-style name, `ShouldSaveScene`, and leaving the body and comment alone.

It has three call sites in this file, all guarded by `_saveManager != null`, `persistentSaveGame` and `!IsLoading()`, and one of them also by `!savedOnPause`. Each needs the new name. Since the method is private, no other file should refer to it, but a quick search for any string-based references is still worth doing. No new test is needed, because the save conditions are unchanged and the existing save-on-pause and save-on-quit behaviour should stay the same.